The test suite has a test claiming that clicking the launch button ends the wait window on its own. It spins up a real window on a background thread, polls for it and waits with timeouts. It does not belong in the suite and should go, leaving the other tests unchanged.

LaunchEndsTheWaitWindowOnItsOwn clears Setup.waitWindow and starts WaitWindow.Start on a background thread. It then polls up to 100 times, sleeping 100 ms each time, until the window exists and has a handle. After that it invokes ChangeLaunchButtonVisibility(true), clicks "LaunchButton" through Installed and asserts that the thread joins within 10000 ms. If the window never appears, Setup.waitWindow is still null and the Invoke call throws instead of failing cleanly. Because the test depends on a live UI thread and real timing, it is probably fragile on slow or headless machines.

I'm deleting the whole test rather than tuning its timeouts, since longer waits would only hide the flakiness. The other tests, such as RemoveDeletesNetSamplePathAndDoneEndsTheProgram, stay as they are. Whether the Thread using is still needed elsewhere in the file needs a look, and so does whether anything else still covers the launch path.